In the Durak and Bura table-creation screens, tapping the turn-time or game-time control does nothing, so a player cannot pick a game speed (Normal, Blitz or Superblitz) before creating a table. The control should open a speed picker, and the created table should carry the chosen timing.

Today `onTimeTurnTouch` and `onTimeGameTouch` in both `LGVDurakConvention` and `LGVBuraConvention` are empty bodies, so the buttons are dead. The conventions already have an `onTimeChange` callback and an `m_timeSelected` field, and `LGVModalManager.StringPickerShow` already opens a string picker, so the fix is to open "LGVPickerString" with the three localized speeds and wire it to `onTimeChange`. I'll preselect from `m_model.m_timeTurn`: 100 maps to Normal, 60 to Blitz and 20 to Superblitz, and any other value keeps the current `m_timeSelected`. Turn time and game time are one speed choice rather than two independent values, so `onTimeGameTouch` just calls `onTimeTurnTouch` instead of opening a second picker.

The lobby test should open the picker from the Durak convention, choose item 0, create the table, and check that the pushed `table_set` has a desc2 containing ":turn_time=100:game_time=300:". That confirms the choice reaches the server, assuming index 0 is Normal in the picker's ordering, which I should double-check.